Script language and expression kinds are defined twice in Callemex.Utils, as two separate pairs of enums whose members and numeric values do not line up. Keep one definition that also covers JavaScript, VBScript and plain expressions, so callers use a single, consistent set.

This file declares ScriptLanguageType (JavaScript, VBScript, CSharpCode) and ScriptExpressionType (Expression, ScriptCode) with implicit values, inside an otherwise empty "枚举" region. Another file in the same namespace already has enums with explicit numbering, such as VBCode = 2 and ScriptCode = 2. Because the two sets overlap, callers can mix them up. ScriptCode is even 1 here and 2 there. I will remove both enums from this file and give the other file's enums the missing members with fresh explicit values: JavaScript = 3, VBScript = 4 and Expression = 3. Existing values there stay as they are. The empty region can remain.

Every reference to ScriptLanguageType or ScriptExpressionType still needs a look and must move to the other enums. I also need to check whether CSharpCode has a counterpart there. Integers stored from the old enums, for example JavaScript = 0, would now map to different members, so any persisted data needs checking. Tests should pin the numeric values of the added members and show that switches handle them.